The wrappers for the runtime's string-resource helpers (UsingResourceKeys, GetResourceString, the ResourceManager getter and the InvalidOperation_TimeProviderInvalidTimestampFrequency getter) no longer build. They call il2cpp_runtime_invoke with the exception slot passed by reference, but that binding now declares the slot as an out parameter. Every call site has to match the new signature so the project compiles again. The wrappers must keep their current behaviour: a native exception still comes back through that slot and is raised as a managed exception before any return value is read.

Each wrapper in this class does the same thing. It declares a local IntPtr for the native exception and initialises it to default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, IntPtr.Zero as the instance (the targets are static), and either a null argument array or a one-slot stackalloc array. It passes the exception local with ref, hands that local to Il2CppException.RaiseExceptionIfNecessary, and only then converts the result. For UsingResourceKeys the result is unboxed as a bool. For the ResourceManager getter a zero pointer becomes null. For the string getters the result goes through Il2CppStringToManaged. Because the binding now takes the exception as out, every ref at these call sites is a compile error.

The fix is to pass the local with out at all four calls. I won't wrap the call or bring back a ref-taking overload. The out form states what really happens: the native side writes the exception pointer and never reads it. Other generated wrappers are being moved to out in the same way, such as ImmutableStack, the AVL node helpers and ImmutableList<T>, so keeping one style across the generated surface matters more than keeping these files apart. The default(IntPtr) initialisers are no longer needed once the argument is out, but they are harmless and I'll leave them so the generated shape stays the same. I'm assuming the native side writes zero to the slot when no exception is thrown. If it doesn't, a stale value would be read after the call. The binding's marshalling still needs a look to confirm that.

In GetResourceString the converted key is stored into a void* slot of the argument array. The value from IL2CPP.ManagedStringToIl2Cpp is an IntPtr, and the compiler has no implicit conversion from IntPtr to a pointer. I'll add an explicit (void*) cast so that store is well formed. The slot still holds exactly the same address.

The compiler catches any call site I miss, so a clean build is the first check. Beyond that, a test should pin down three things. UsingResourceKeys still returns a plain bool. GetResourceString round-trips a known key to its managed string. A native exception, for example from a lookup that fails inside the runtime, still arrives as a managed exception, and no result is read before it is raised. Other files that call il2cpp_runtime_invoke with ref need the same switch to out, and I'll search the project for any remaining ones.